The Redis push-notification store cannot tell whether a callee has already been sent a push for a call session. Calls then risk notifying the same peer more than once. The store should be able to check and record a push per call session and callee.

The push persistence class in UdpKit.Redis has a serializer and a storage field, and it turns results into values. It has nothing that tracks pushes per call. What I need is a query and a record keyed by call session and callee. The natural model is a Redis set under KeyBuilder.CallSessionKey(callSessionId), with one member per callee made by callSessionValue(remotePeerId). SetContains answers whether the push was sent. SetAdd's return value shows whether this call was the first to record it. That lets a caller do the check and the record in one step, without a separate read and write that could race. A plain key per pair would also work, but it would scatter keys and need more bookkeeping.

The other persistence files are being filled in at the same time, so I still need to confirm that storage exposes SetContains and SetAdd. A test should pin down several things. A fresh pair reports false. The first record returns true and the query then reports true. A second record returns false. A different call session id with the same callee still reports false.